Two gameplay bugs need fixing. When every cell of the match field is occupied, the item spawner hangs the game looking for a free cell that does not exist, so it should skip spawning instead. Separately, joystick input comes out too strong on screens where the canvas scale factor is not 1, which makes tank control depend on screen density. Both fixes need tests in the match test suite.

Today `findFreePosition` in `ItemsCreator` keeps picking random cells until it finds a 0. Nothing ends the loop if no cell is 0, so the -1 fallback is never reached and the frame hangs once the board fills up. I'll set the loop flag up front to whether every column is free of zeros, so a full field skips the loop and returns -1. Each spawn branch then returns early on -1 rather than indexing with it. The joysticks divide the pixel offset of a touch by `sizeDelta`, which is in unscaled canvas units. On a scaled canvas the vector comes out too large. Dividing by `rect.width`/`rect.height` times `canvas.scaleFactor` puts both sides in screen pixels, and `rect` is also more reliable than `sizeDelta` when anchors stretch.

In the existing full-field test I'll run the engine for a second inside a `Task` with a 10-second timeout, so a hang fails the test instead of freezing it. Then I'll assert that no zero appears and that the heart cells still match the live Heart count. In the joystick test I'll set `scaleFactor` to 2 and double the touch offset to 160. I'll assert that `vectorY` is 0.4, which pins the scaling down, and that the tank still moves forward.